Saving a graph note fails hard. If exporting the chart to a GWX note file throws, the exception escapes the save routine and can take down the user's action. A failed note save should be recorded in the error log, and the graph should stay marked as changed.

Right now the save method gets a file name from _notes.NextGraphNote(), calls chart1.Export with FileFormat.GWX, and then clears _dirty. The comment relies on an exception skipping the reset. That part is correct, but nothing catches the exception, so any export failure goes straight up to whatever triggered the save. A disk or permission problem, or a bad path, would probably surface as an unhandled error in the UI.

I'll wrap only the export and the _dirty reset in a try block. That way the flag still clears only on success. The catch hands the exception to _errorlogger.Add with the message "Unable to Save Graph Note", ErrorType.Exception and the tag "XY:SaveNote". That fits the existing logger instead of a message box or a rethrow. NextGraphNote stays outside the try, so a failure there is still unhandled. I'm not widening the scope beyond the export. A test should force Export to throw and check three things: nothing propagates, the graph is still dirty, and one log entry with that text and tag is recorded.